When the clear-lock window opens with a card already on the reader and that card completes the job at once, the window closes. Load then carries on anyway: the swipe callback is registered again and the countdown timer keeps running with no window. Closing should leave nothing behind.

On load, if tlock is non-empty, the window handles the card at once through ResolveCabinetUniqueCode. It then always calls ResetReadSmartLockCompleted to hook the swipe callback. When that first card finishes the job, the window probably closes inside that call. windowClearView_Closed clears IsSmartCleringLock and ReadSmartLockCompletedEvent, but load then re-registers the callback after Closed has cleared it. Closed also never stops timerSecond, so the countdown keeps ticking after any close. The lock operation view has the same flaw and gets the same guard, keyed on its pending hand count.

My fix is for Closed to stop timerSecond and set it to null. Load then checks timerSecond right after ResolveCabinetUniqueCode and returns early if it is null. I prefer this to a separate "closed" flag because the timer already marks the window's live state. It only works if timerSecond is always created before that point, and I still need to check that. A test should open the window with a card that completes immediately. It should check that ReadSmartLockCompletedEvent stays null and that the timer is stopped. The normal path, with no card present, should still register the callback.